The test asserting that the first form is the main screen until the program is installed only works on a clean machine. It fails outright if the program's executable already exists, for example because an earlier install test left it behind. The test should start from a known clean state every time, whatever previous tests have written.

At present the test builds the path to "FenviTix Surf.exe" under ClassHelper.GetInstallPath() and asserts that the file is absent before it starts. It then writes an empty copy and deletes it in a finally block. Once real install tests run, they unpack the executable, an icon, shortcuts and registry keys into the run's own HOME and working directory. That makes the precondition assertion fragile, and cleaning up only the one file this test writes leaves other tests' leftovers in place.

I want one shared reset that wipes the install directory, the Start-menu folder, the desktop link and the uninstall and workspace registry keys, then rebuilds Program.cWork. Every test calls it first. That replaces per-test try/finally cleanup here and in the language test. With a reset at the start, the leftover executable no longer matters, so the try/finally can go. The test should still check both states: the main-screen form before the executable exists, and the uninstall form once it does.